The change-database routine `getchangedb` is meant to merge the working database into the backup and then refresh the working file from that merged backup. Today it does neither properly. After the merge, the working file is overwritten with an unrelated database from another folder, so the merged Item_Master changes never reach it. The Ink_Item and Ink_Assoc rows are also mishandled: rows that already exist in the backup get inserted again instead of updated, which duplicates them. The working file should end up as a copy of the merged backup, and the ink tables should be merged the same way as Item_Master.

Right now `getchangedb` writes only to the backup at `source`. It then deletes the working file and copies `copysrc` over it. That path points into a different backup folder with nothing to do with this merge, so whatever was merged is thrown away from the working file's point of view. The doc comment even describes this behaviour. The fix is to copy `source` itself to the working destination and drop `copysrc`. No other file is involved. I'll update the summary so it says the working file becomes a copy of the merged backup.

The ink loops are wrong in two ways. For Ink_Item, `dtasw1count` is taken from `newdbinkitem`, the working file's own rows, when it should come from `dtasw1`, the backup's rows. The test is also inverted: it chooses the update text when the iterator is at or past the count. For Ink_Assoc the test is inverted the same way. Item_Master already uses a rule: positions inside the backup's row count update the row with the same id, and later positions are inserted. I'll apply that rule to both ink tables. That means counting against the backup's rows, using the update text while the position is below that count, and advancing the counter in the comparison.

I still need to check that neither counter is incremented anywhere else in its loop body, or it would advance twice. This stays a positional match. If the working file has fewer rows than the backup, the extra backup rows are left alone. Errors are still swallowed per row. The test should add one Ink_Item and one Ink_Assoc row to the working file and assert that the backup's counts each grow by exactly one, and that the new association points at the new ink. It should also check that the working file afterwards holds the merged Item_Master prices. The fixture for the old copy source is no longer needed.